The GSM information element classes and their descriptors, such as GsmTimeslotUsageBitmaskDownlinkDescriptor, are closed single-file definitions. That makes it impossible to add members to them from a separate source file. They also carry stale using directives. The types should be extendable across files while their behaviour stays unchanged.

Right now GsmTimeslotUsageBitmaskDownlinkDescriptor is declared as a plain public sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. Any extra member, such as one produced by a separate source file, would have to go into this same file. The same holds for its siblings: the GSM timeslot and channel type descriptors, the GPRS/EGPRS support elements, the used-timeslot counters, VendorCommonGmmStateDescriptor and WifiSsidDescriptor. Marking each declaration partial lets another file contribute to the type. It keeps sealed, the base class and the attributes as they are. I'd rather do this than move logic into a base class or helper, because that would touch the descriptor hierarchy. The two usings NORRIRA.DataModel.Dal and NORRIRA.Resource appear unused here, so I drop them. That is probably true of the sibling files too, and of NORRIRA.AutomaticLoading in the GMM state file.

Every partial part must agree on accessibility and base type, so any new companion file has to match. The build is the main check. A test could still confirm that the descriptor singletons and the attributes resolve as before.